The invoice report tests can only list serie A invoices, so nothing covers what happens when someone asks for the XLSX layout of an invoice that has no lines. Invoice B-39, the commission for client 1001, is one such case. The report should refuse that download and show "No existe información para generar el layout." It should not write an empty EMP010101AB1-B-39.xlsx into the Layouts downloads folder. A test should pin this down so that an empty layout never reaches a user unnoticed.

Today the Lista helper always sets cboSerie by SelectedIndex = 0. Its doc comment says that means serie A. Every report test therefore filters serie A, and there is no way to reach B-39, the commission invoice for client 1001 that has no lines. I want a new check in the existing XLSX layout test. It should list B-39, open frmDescargaLayouts from column 10 of the first row, and click the download cell for the xlsx row. After that it should assert that the dialog closes, that the last message is "No existe información para generar el layout.", and that no EMP010101AB1-B-39.xlsx exists under Descargas\Layouts.

To make Lista work for other series, I give it an optional serie parameter that defaults to "A" and set the combo's Text instead of picking an index. Keeping the default means every existing caller still filters serie A without any edits. Setting Text by name is safer than adding another index argument, because the combo's item order could change. I still need to check that setting Text on cboSerie actually selects the matching item in the form.

Edge cases: I find the xlsx row by its Extension cell rather than by position, so the test does not depend on how the download dialog orders its rows. The file assertion must use the exact name pattern the report uses for layouts (RFC-serie-folio). Otherwise a file written under a different name would let the test pass wrongly. The new block runs inside the existing Try, so the form still closes in Finally if an assertion fails.